When one of the shipment actions in this fragment gets no response back from the API, the screen silently does nothing. This covers updating watch status, rebooking, returning, viewing a label, the commercial invoice, the receipt, the EOD manifest, the extended description, the indemnity bond and file download. The progress indicator disappears, but no error is shown. The watch-list toggle also stays flipped even though the server never confirmed the change. A missing response should be treated as a failure, just like an unsuccessful status. The user should see the usual error dialog with the action's fallback message, and the toggle should be restored.

Each API callback in this fragment hides the progress indicator and then checks whether response is not null and its Status is not ResponseStatus.Success. If so, it shows an alert built from response.Message, or the action's fallback string such as ApiCallRebookShipmentErrorMsg, and returns. Most of the following branches are guarded by "response != null" as well. For example, "else if (response != null && response.Data == null)" and, for the boolean-data calls, "response != null && !response.Data". So a null response falls straight through every error branch without any feedback. In the watch-status handler it also skips resetting _addToWatchListTB.Checked, which leaves the toggle showing a state the server never accepted.

The cause is the shape of the first guard. It only catches a non-null failure. A null response means the call failed somehow, and it belongs in the same branch as a bad status. I want to flip the condition to "response == null || response.Status != ResponseStatus.Success". Short-circuit evaluation keeps the Status read safe when response is null.

Once null can reach that branch, the message expression has to tolerate it. string.IsNullOrEmpty(response.Message) would throw there. I'll switch that read to response?.Message. If response is null, the null-conditional gives null, IsNullOrEmpty returns true, and the ternary picks the fallback string. The true arm, response.Message, is evaluated only when the message is non-empty, so response is known to be non-null at that point and needs no conditional. The download-file handler already uses a fixed ApiCallDownloadFileErrorMsg, so it only needs the condition change.

I considered adding a separate null check before the status check in each handler, with its own message. That would duplicate the dialog call and invent new strings. The existing per-action fallback messages already describe exactly this situation. Folding null into the existing branch keeps one error path per handler and keeps the early return. The later "response != null" guards on the Data checks then become redundant but harmless. I'll leave them alone to keep the change small.

The same pattern appears in other fragments. There is a variant keyed on ResponseStatus.Status1001, the booking-history and country/state lookups, the additional-shipment-detail flow, and the ticket detail screen that uses SetEmptyText instead of a dialog. I should apply the same condition and null-conditional message read there so behaviour is consistent across the app. The additional-shipment case builds its message with a nested ternary that also reads response.Data, so that read needs response?.Data too. I should also search the project for any remaining "response != null && response.Status" guards I haven't covered.

A test should pin down four things. A null response on each handler shows the error dialog with that action's fallback text and returns early, without touching Data. A non-null response with a failing status and an empty Message still shows the fallback. A failing status with a Message shows that message. For the watch-list action, a null response restores _addToWatchListTB.Checked to the opposite of shouldAddToWatchList. A successful response must continue through to the existing Data handling unchanged.